In the Directorio code, `MigrarA` for contact addresses stores the result of the `direccionescontacto` insert in a local variable that exists only to be returned on the next line. The method should return the insert result directly, with no change in behaviour, matching the same cleanup elsewhere in the directory code.

Right now `MigrarA` calls `contextoDestino.DatosSede.EjecutarComandoInsert` on `direccionescontacto` with the order, description, visible-in-printed-list flag, the `idNodoDestino` foreign key and the other column/value pairs. It puts the returned key from `ipk_direccioncontacto` into `idnuevo` and then returns `idnuevo` straight away. That temporary adds nothing. The same pattern is being cleared out in the role-entity migration, in `IsValid` and in the `Aplicacion` cache lookups, so I'm applying it here too for consistency.

I'm returning the insert call itself instead of just renaming the variable, because nothing else reads the value. The arguments, column names, table, key column and schema `directorio` all stay exactly the same, so the generated SQL and the returned id are unchanged. The method is still `internal virtual`, so overrides are unaffected. Tests should only need to confirm that migrating a contact address still returns the id the insert produced and attaches the row to the destination node.